Many hotfix module files carry using directives for namespaces they no longer reference, such as Qingame.Proto, Dalnoro.Proto.Def and Dalnoro.App.Data. This clutters headers, hides the real dependencies and produces IDE warnings. The stale imports should go while the code still compiles and behaves the same.

This module file imports Qingame.Net.Client, Qingame.Proto, Dalnoro.Proto.Def, Dalnoro.Modules.Ninja and Dalnoro.App.Data, but I believe nothing in the body resolves a type through them. The network types it needs come through the QHandler and QRespond aliases, which name Qingame.Net.Client.SimpleHandler and Dalnoro.Proto.QRespond by full path, so the aliases don't depend on those imports. The same stale pattern shows up across many sibling modules, probably left behind as code moved between namespaces, so I'm cleaning them all in one sweep.

The main risk is an extension method or an unqualified type that only resolves through a dropped namespace. I have to check each file for that before removing anything. If a file turns out to need a namespace that wasn't imported, I add that import instead. One sibling file likely needs Qingame.Utils for this reason. Deleting a broad set of imports blindly would not be safe. The real test is a clean build of the hotfix assembly with no new errors and unchanged behaviour. I'd also check that no ambiguous-reference errors appear and that none disappear unexpectedly.